Some local variable names in the gravity bomb's gravity coroutine are misleading. The object tagged "Gravityeffect" is held in a variable called `player`, and the spawned bomb collider is called `clone2`. Readers mistake the gravity effect for the player. Clearer names are wanted, with no change in behaviour.

The `Gravity` coroutine in `Garvitybomb` looks up the object tagged "Gravityeffect" and stores it in `player`. That name is wrong: it is the gravity field, not the player ship. After the pull loop it destroys that object, instantiates `Bombcollider` as `clone2`, starts `Explode`, waits 0.1 seconds and destroys the clone. I'm renaming `player` to `gravityField` and `clone2` to `blast` so the coroutine reads for what it does. The same kind of vague name exists in `PresentItem` (`newEnemy1`, which is really the present box) and `Randomdebli` (`mydetai`, which is a debris piece), so those become `box` and `debris` in the same pass.

This is a pure rename. I'm deliberately not touching logic. That includes the second `FindGameObjectWithTag("Gravityeffect")` call right after `Destroy(gravityField)`, which still needs a separate look rather than being folded into a naming change. All uses sit inside single methods, so nothing outside these files should break. A test only needs to confirm the project compiles and that the bomb, present and debris spawning behave exactly as before.